When someone without a login session opens the received-mail page, they get the login alert, but the rest of the page request, including postback event handlers, still runs. The attachment lookup also leaves its database connection open. Stop the request after the alert, and release the connection so the pool doesn't drain.

Today Page_Load writes the alert script when Session["UserName"] is null and then does a plain return. That only leaves Page_Load. The page lifecycle carries on, so a postback still reaches its control event handlers. Those handlers read Session["UserName"].ToString() and touch the database. Calling Response.End() instead ends the request right after the alert is written. A redirect is the other option, but it would drop the alert and the top-frame navigation that the script performs. The catch with Response.End is that it throws ThreadAbortException, but a catch-all around this check cannot swallow it, because the runtime rethrows that exception at the end of the catch block. Sibling pages share the same pattern and get the same fix.

In the attachment handler, mycon is opened and the reader pulls Appurtenance, but the connection is never closed. Once the value is in att, I can close mycon. That also disposes the reader, and nothing later uses dr. A test should confirm that an unauthenticated postback runs no handler, and that repeated attachment operations do not exhaust the pool.